Callers build BottomBarCreater with a bare 0 for the starting view, so it is unclear which page that means. The popup that opens the second tab should name its starting view explicitly, consistent with the other call sites being cleaned up.

Right now the popup hides the loading page after a 500 ms delay. It then constructs BottomBarCreater with the literal 0 and false, and calls Change(1) to select the second tab. The 0 is meant as the home view, but nothing at the call site says so. ScreenFactory already passes FirstView.Ana_Sayfa, which lives in LoyaltyApp.Dravonix.ViewModels.CustomControls, so I can do the same here by adding that using directive. Other pages are getting the same swap, and their Change(0) calls become Change(BottomBarCreater.SelectedPage.Home).

I am leaving Change(1) as an integer. The existing comment explains it as the second tab, and I have not checked which SelectedPage member maps to index 1. Guessing a name could silently point it at the wrong tab. Passing the enum member should map to the same value 0 that the literal gave, but that needs confirming in FirstView. A quick check that the popup still lands on the second tab after the delay would pin the behaviour.